In Time.TimeToMin, the summary comment and the local variable names call the fields hours, minutes and seconds. The code actually reads working days, hours and minutes. Anyone maintaining the conversion is misled about what each part means. The comment and names should describe the real "DD:HHH:MM" layout, and the result must stay exactly the same.

TimeToMin reads three fields from Time. The first comes from positions 0–1 and is multiplied by the daily working minutes parsed from DailyWorkTimes, so it counts working days. The second comes from positions 3–5, has three digits and is multiplied by 60, so it is hours. The third comes from positions 7–8 and is added as is, so it is minutes. The summary calls the format "HH:MMM:SS", and the locals are named MyHour, MyMinutes and MySecond, which contradicts the arithmetic. The worked example in the comment already uses day/hour/minute meaning. I will rename the locals to day, hour and minute and change the format text to "DD:HHH:MM". I will not touch the substrings, the multipliers or the empty-string branch.

Because this is a rename with no change in behaviour, the only risk is a slip in the return expression. A test should check that "01:002:30" with "08:00" still gives 630, that an empty Time gives 0, and that a daily value with minutes, such as "07:30", weights the day field by 450. DHour and DMiniutes keep their names. They are already accurate, even with the odd spelling.